The UI test fixture cannot yet support the new message and chat-window tests. Under xunit the application base folder has no trailing separator, unlike when the client runs on its own, so paths built from it (such as the content/cache directory) come out wrong. Tests also need to trigger handlers that open modal dialogs without blocking, and to fetch an uploaded attachment back from the test server by its id.

The fixture sets the browser engine, redirects console output and finds a free port. It offers `On`, which runs an action through `ui.Invoke` and waits for it. The client builds paths by joining `AppDomain.CurrentDomain.BaseDirectory` directly with names like "content/cache/avatar_1.png". This works when the program runs alone, because the base ends in a separator. Under xunit's domain the separator is missing, so the avatar and cache paths the tests compare against would not match. Changing every concatenation in the client is more invasive than making the test domain look like the real one. `ApplicationBase` cannot be set through the public API after the domain starts, so I reach the domain's live setup object through the non-public `SetupInformationNoCopy` property by reflection. Then I trim any trailing '/' and append one, which also covers the case where the base already ends in one.

Some handlers, such as choosing a file to upload, open a modal dialog. `Invoke` would block until the dialog closes, so I need a `BeginInvoke` variant, `Post`. To check that an upload reached the server, a `Download` helper requests `downFile.action` by id. It sends the session cookie that the fixture's cookie container holds for the server address.